The missions test for a played stage checks only the achievements list. It never looks at today's mission. It should also confirm three things. First, the town shows a mark for today's unfinished adventure, counting one left, and the mark goes away once a stage is finished. Second, the daily mission list shows "Today's adventure" at 1 / 1 with a receive button. Third, pressing that button gives its 100 gold and the gold message. Without this, the daily mission flow and the town's marks can break without any test noticing, even though players see and use them every day.

Today the test enters town as mis-3 and plays stage 1001 to its end. It waits for the account's mission 30001 to reach progress 1. Then it re-enters town, opens the achievements popup and goes straight to OnOpenArchivePopup, where it checks "1 / 3" stages cleared and "2 / 20" monsters. Nothing checks the daily missions or the town's outline marks, even though the same stage should finish the one-adventure daily mission.

The marks also need setup in the town UI. The town component has outline fields, m_vOutlineIcon, m_vOutlineIconCount and m_vOutlineIconCountLabel, one per stage type. If these are not filled with the outline_, outline_count_ and outline_label_ children, the game cannot set the count. If they stay visible by default, a test cannot tell "no mission left" apart from "never wired". So I'm adding MissionMarks to the town setup next to RankingButton and the other buttons. It fills those fields from the TM_StageType names and deactivates each mark, so only the game's own mission logic turns one on. Deactivating rather than leaving them alone is what makes "hidden once finished" testable.

For the test, before the stage I assert that the screen contains outline_label_mission with "1", which is one adventure left. After coming back, no outline_label_mission should appear at all. Then I open the Achieve menu twice from the top menu, once for OnOpenMissionPopup and once for OnOpenArchivePopup. A small loop keeps the navigation identical, and it breaks after opening the archive so the existing achievement asserts stay at the end, unchanged.

Inside the mission pass I want the daily grid row to show progress "1 / 1" and title "Today's adventure". I touch m_vReceiveBTN and expect the message built from text_key_ui_format_accpet_gold with 100. I also expect the gold resource to read 1280, which is the account's gold after the stage plus the 100 reward. I probably need to recheck that starting amount against the stage's own gold.

The popup closes asynchronously, so after touching OK and close I wait with RunUntil until popup_mission(Clone) leaves the screen. Only then do I reopen the menu, so the archive paths don't clash with a lingering popup. The test name gains _TodaysFinishedMissionGivesItsReward, and the comment describes both the mission reward and the achievement counts.